The offline test only covers losing the network mid-session after a full first start. Launching the app with no network at all, after a plain start-up that never opened a title, should still show that title's issue grid from the device, explain why an issue can't be fetched, and download nothing.

Right now the test primes the "offline" data folder with TitleSteps.FirstStart. Then, in a second run, it opens title 0 and types "network off" as a command. So the device always boots with the network up and drops it later. That never exercises a cold start without a connection, and FirstStart does more than a bare launch, so it hides whether start-up by itself caches every title's issues. The comment I'm adding states that it does; the app side of that still needs a look.

I'll prime with just a launch and two waits. Then I'll start the second run with the device option "--network" "off" instead of the in-session command. Run hard-codes the device arguments, so I'll add RunWith, which appends extra options, and make Run delegate to it with none. The assertions stay as they are: the 4-item grid, "April", and the no-connection message.